When the rankings server cannot be reached, a rankings request should still finish cleanly. Its callback should still run, and the lists the game already has, such as the user's records, should stay intact rather than being cleared or left half-updated. Today nothing tests this offline path.

The only changes are a new test in RuleTests and the three using directives it needs. No production code changes with it, so I am pinning down how Ranking.GetRankings behaves when the request fails. I want a real connection failure rather than a mocked one. To get it, I start a TcpListener on the loopback address with port 0, stop it, then read the port it was given, so that port almost certainly refuses connections. I point ranking._url at that port on localhost, put one UserItem named "ANA" into RecordUser, call GetRankings with a callback that sets a flag, and step a single Engine.Frame(null).

The test asserts two things. First, the callback fired, because a caller waiting on it must not hang. Second, RecordUser holds exactly the one "ANA" entry; Single() fails if the list was emptied or had entries added. I reset prefs with Prefs(string.Empty) first so earlier state does not leak in. One open question is whether a single frame is enough for the failed request to complete in the test engine. That is probably the case but still needs a look.